In the booster summary, tapping "upgrade" on a card sometimes marks the wrong row as upgraded. When a booster deals the same lure more than once, the "upgraded" label always lands on the last card of that lure, not the one the player tapped, and the other rows never change. Only the row whose upgrade button was tapped should show the upgraded label. This matters because players rely on that label to see which card they just upgraded.

The summary builds one row per entry in `cards` and stores each row's `TextContent` in a dictionary keyed by `LureModel`. With duplicate lures, every row writes into the same key, so the dictionary ends up holding only the last row's text. `AnimateFusion(lure)` looks up that key and rewrites it, so the label goes on the last duplicate no matter which button was pressed. The lure alone cannot tell rows apart, so keying by lure cannot work here.

I'll keep the texts in a list indexed by row. Each upgrade click handler will record its own row index, captured in a local copy so the closure does not share the loop variable, before it invokes `upgrade`. `AnimateFusion` then updates only that row, and only if a row was recorded and `cards[upgradedRow]` is the lure being fused. That guard covers a fusion call that comes with no tap, or one for some other lure. I'm not tracking rows by the lure's position in the backpack, because it is the tapped row that matters. The test should trim the backpack to a single lure so that all three booster cards are duplicates. It should tap row 1's upgrade and check that only row 1 reads "upgraded" while rows 0 and 2 stay plain. The card-count assertion also has to move before the upgrade tap, since the upgrade changes the count.